The connection-settings window has two state leaks. Pressing Escape closes it but leaves the connection mode that toggling a radio button wrote into Data, while Exit undoes that. A device scan that finds nothing can still report the previous scan's baud rate and slave ID as found. Escape should behave like Exit, and each scan should start fresh.

The Escape handler in the key-down event only calls this.Close(). Exit calls ResetData() first, which puts back the mode that radioChecked stored in Data. So closing with Escape quietly keeps an unsaved change. The simplest fix is to call ResetData() before Close() in the Escape branch. I don't want to move the reset into a Closing handler, because I'd have to check first that the save path doesn't also close the window and get its saved data reverted.

In the scan-completed handler, a nonzero tempBaudRate and tempSlaveID together are taken to mean a device was found. The worker only writes those fields on success, and nothing ever clears them. A second scan that fails therefore re-applies the first scan's values to SlBaudRate and the number box. That in turn fires their change handlers and can enable Save. I'll zero both fields when a scan starts, before the BackgroundWorker is created, and update the comment that describes this invariant. A test should cover a successful scan followed by a failed one and confirm the slider and Save stay unchanged. It should also confirm that Escape after toggling a radio button leaves Data unchanged.